Renaming a file from the file manager's list fails. The list sends renames of both folders and files through RenameFolder, but that method only accepts folders, so renaming a file reports that the folder does not exist. Renaming a file should work just as renaming a folder does, with the same errors for a missing source or a clashing target name.

Right now RenameFolder builds the source and target paths under parent. It throws DirectoryNotFoundException unless Directory.Exists(source) is true. It throws IOException if the target already exists as a file or folder, and otherwise calls Directory.Move. When the list hands it a file name, Directory.Exists is false, so the rename is rejected. I could add a separate RenameFile and change the list to choose between the two. But the list already routes both kinds through this one method, so the smaller fix is to make the method handle files too. I'll check File.Exists(source) first and remember the result. A source that is neither a file nor a folder still throws DirectoryNotFoundException. The message still says "folder", which is slightly off for files, but callers may depend on that exception type, so I'll keep it.

Based on that flag, the method calls File.Move or Directory.Move. The clash check against both files and folders stays as it is. The XML docs need updating to say files are accepted. A test should rename a file and then confirm the old path is gone and the new path exists. It should also cover renaming onto an existing file name (IOException) and a missing name (DirectoryNotFoundException), and confirm that folder renames still work.